The QR-pay code does not agree on what the members of EnumQRPay are called. Different services spell the same channel differently: Alipay and Ali, WeChat and Wechat, UnionPay and CUP, and Feifan. Not all of these can match what the enum declares, so the solution does not build cleanly. The refund and refund-query entry points in the service window are among the places affected. Every reference should use the one set of member names the enum defines, and the zfb, wx, ff and yl pay-type codes should reach the same channels they reach today.

In this file, the refund entry point and the refund-query entry point both take a payType string. They lower-case it and branch on "zfb", "wx", "ff" and "yl". Each branch calls QrPayRefundFee or QrPayRefundQuery with an EnumQRPay value written as Alipay, WeChat, Feifan or UnionPay. Inside those helpers, a retry loop compares PayType against the same members. That comparison decides whether to call GetAlipayOrderInfoFromOutTradeNo, GetWeChatOrderInfoFromOutTradeNo, GetFeifanOrderInfoFromOutTradeNo or GetUnipayOrderInfoFromOutTradeNo. UnionPay gets special treatment in two places. The loop breaks for it even when tradeNo is empty. The "订单交易号未找到" / "-11" failure is skipped for it.

The problem is naming drift across the solution. Other services write EnumQRPay.Wechat, EnumQRPay.Ali and EnumQRPay.CUP where this file writes WeChat, Alipay and UnionPay. Not every one of these spellings can match a declared member, so several of these references cannot compile. The enum's members appear to be alipay, weixin, feifan and chinaUnionPay, with NeusoftUnipay left as it is. I still need to open the enum definition and confirm that before touching callers. The lower-case forms probably matter beyond this code too, if ToString() of the enum ends up in logs or stored order data. I'll check that as well.

One alternative is to add alias members such as Alipay = alipay, so the old spellings keep compiling. I'd rather not. Duplicate values make Enum.ToString ambiguous, which is risky if the names are persisted or logged. It also keeps the inconsistency alive. Instead I'll point every reference at the single spelling. Here that means alipay for "zfb", weixin for "wx", feifan for "ff" and chinaUnionPay for "yl". The same substitution applies inside both helper loops and both UnionPay conditions. The logic and messages stay exactly as they are, so the mapping from code strings to channels is unchanged.

The same edit is needed in the other services. The barcode-pay and pre-create dispatch, cancel, order query and bill download all need it, as do refund query, the trade-callback thread that calls CancelTrans and ProcessTradeNotify, and the bill-download window that assigns Ali, Wechat and CUP. After that I'll search the whole solution for any remaining old spelling, including string comparisons or Enum.Parse calls that might use the old names as text. The compiler won't catch those.

The key edge case is the UnionPay exemption. Both the loop-exit test and the not-found test must move to chinaUnionPay together. If one is missed, a UnionPay refund with no tradeNo would either keep looping or fail with "-11" instead of proceeding. The same applies to the duplicated loop in the refund-query path. NeusoftUnipay is referenced in the order-query service and is not part of this rename. I'll leave it alone, though I'll confirm it still exists on the enum.

A test should cover each pay-type code, including mixed case like "ZFB", and check it reaches the expected order-info lookup for both refund and refund query. It should also confirm that the "yl" path proceeds past an empty tradeNo while the other channels still return "-11". A build of the full solution is the first check, since the mismatched names are what break it now.